Two rate-schedule DTOs built separately with identical contents compare equal but give different hash codes, so a set or dictionary cannot find a matching schedule. Comparing two objects whose child lists were never set also throws. Alike objects should hash alike and compare cleanly at every level of nesting.

The Equals in this PremiumType-style model compares PolicyTerms with SequenceEqual and Name with string.Equals. GetHashCode, though, mixes in PolicyTerms.GetHashCode(). A List uses reference identity for its hash, so two equal objects built apart almost always get different hash codes, which breaks the Equals/GetHashCode contract. SequenceEqual also throws when either list is null. The sibling models (Excess-level InsuredAges, Products, Levels, PremiumTypes, Excesses, InsuranceLines) follow the same pattern, so they all need the same fix.

I'll use PolicyTerms.Count in the hash rather than folding every element in. Count agrees with equality, costs little, and doesn't recurse down the whole tree. Equality becomes: both lists null, or both non-null and SequenceEqual. A null list and an empty list stay unequal. Tests should check that two separately built schedules match hash codes at every depth, and that unset lists compare without throwing while null and empty still count as different.